During a GARDENIA calibration the dispenser keeps pouring into the calibration can with no idea how full it is, so a long calibration can overflow the can and spoil the measurement. Before each dispense the calibration should check whether the next amount still fits in the can. When it does not, the operator should be asked to empty it, and should also be able to stop the calibration at that point. The can capacity should default to 500 ml and be adjustable. The drop-count step must also keep working with the drops-number request as it is now exposed.

Right now GARDENIACalibrationData dispenses into the calibration can without keeping any total, so nothing warns before the can overflows. I want a per-calibration counter of the millilitres dispensed since the can was last emptied. I also want a public capacity, CalibrationCanCapacityML, defaulting to 500, so a site with a different can can change it. The check goes in a private ControlPail(pMl), which returns whether the dispense may go ahead. If the running total plus pMl is greater than the capacity, it raises OnCalibrationCan with a CalibrationCanEventArgs carrying the capacity and the current total. If the handler sets UndoCalibration, it returns false and leaves the counter untouched. Otherwise it treats the can as emptied, resets the counter to zero, and then adds pMl. I ask the host rather than silently stopping, because emptying the can is a physical action only the operator can confirm. The event and its args type, and where they are declared, still need a check. The same goes for every dispense point in the calibration flow: each has to call ControlPail before moving the pump and back out when it returns false. The new hDispenserInterfaces using and the status alias are probably there for that.

Edge cases follow from the strict comparison. A dispense that brings the total exactly to capacity fits without an event. A single dispense larger than the whole can still goes through once the can is emptied, so the total ends above capacity. That is a limit worth knowing, though I leave it in place.

Separately, the drop-count loop and the per-drop maths read the count from rn.DropsNumber, probably the current name on the drops request. The while loop still re-asks until the count is positive or the user cancels, so the divisions never see zero.

Tests should cover these cases. With the 500 ml default, 400 then 100 raises no event. A further 1 raises the event with capacity 500 and a total of 500. If the handler undoes, the call returns false and the total stays the same. If not, the total becomes 1.